Every time this component assigns a texture to its SpriteRenderer, it builds a fresh Sprite and abandons the previous one. Sprites made at runtime are not freed automatically, so repeated updates leak memory. Each update should release the sprite the previous update made.

Today, whenever a texture arrives, the code builds a Rect covering the whole texture and calls Sprite.Create with a centre pivot. It assigns the result straight to m_SpriteRenderer.sprite and keeps no reference to it. Unity does not garbage-collect Sprite objects created this way. Each call therefore leaves the earlier sprite alive until the scene unloads or Resources.UnloadUnusedAssets runs. A component that reloads images often, for example from a changing file path variable, keeps piling them up.

I'll add a private Sprite field, mSprite, that holds the sprite this component made itself. Before creating a new one, I destroy the old one if it exists. I won't destroy whatever m_SpriteRenderer.sprite currently holds, because that could be an asset assigned in the editor, which must not be destroyed. The texture is not touched. Its lifetime probably belongs to whoever loads it, so I still need to check that. The else branch should not be affected. A test should load several textures in a row and check that each earlier sprite is destroyed and that the renderer shows the latest one. A matching OnDestroy cleanup may also be worth adding.